Every time the detail pane shows another update, it throws away the previous notification rows and chained-update labels without releasing them. Browsing many updates keeps accumulating control handles and memory until the UI slows or hits handle limits. The pane should free the controls it discards while behaving exactly as before.

Right now the detail view calls Controls.Clear() on notificationsGroupControl and, when the new update has chained updates, on chainedUpdatesGroupControl. In WinForms, Clear only detaches the children. The LabelControl instances and notification rows keep their window handles and resources until finalization, so each refresh leaks them. The fix is to dispose every child. Disposing a control removes it from its parent's collection, so I loop while Count > 0 and dispose Controls[0]. Iterating with foreach, or disposing by index while moving forward, would change the collection during enumeration or skip items. Calling Clear and then disposing a snapshot would also work, but the loop is shorter and does both jobs.

I keep the current behaviour for chained labels. They are cleared only when there are new ones. When there are none, the stale labels stay and the group is hidden. I update the comment to say that they are also disposed. A test should show that the children of both groups are disposed after a second update is displayed, and that the new rows and labels still appear.